There is no test coverage today for a student viewing a class's exam scores. I want a test that checks both ways in: opening the scores list and selecting a class, and opening the English printable report card directly. In both, each score row should show the subject, the score and the maximum, and the chart's fallback table should list the two series and each subject's values. Without this, a regression in the scores page or the chart rendering would go unnoticed.

The test class already has helpers I can reuse: School creates a school, Student signs a student into a WebFormsSite and returns the national code, and Register enrolls that code, probably as registration 21, since the later tests assume that code. No helper seeds exam data, so I'll write a small static Scores(school) helper. With WebFormsSite.Exec it inserts exam 1 ("پایان ترم"), two ExamScores rows (Reading and Writing, each out of 20), and the matching Scores rows (18 and 15) for registration 21. Keeping this in its own helper keeps the test short, and other score-related tests can use it later.

Both entry points should render the same data, so I'll make it one Theory with two cases. A null card means open /Students/Scores.aspx and post ctl00_lnkScores_0. Otherwise the test opens the PrintCardEn.aspx URL with ECode=1, clsCode=21 and st=P. For the scores grid, asserting the exact "<td>Reading</td><td>18</td><td>20</td>" fragment is enough. The chart is harder: its fallback table has an id that ends in Chart1 under a prefix that differs between the two pages. So I'll cut it out with a non-greedy, single-line regex on that id suffix and then assert inside just that slice. It should have the Series1/Series2 headers and a full Writing row with 15 and 20. Checking inside the slice matters, because the same Writing cells probably also appear in the main grid, and a plain check on the whole page would pass even if the chart were empty.